The lane-crossing tally in the third-profile search reads lane spans from precomputed main-axis bounds and finds each route's end lanes by position. That can disagree with the lanes the map actually draws and with the lanes the nodes are assigned to, so a route's expected count of lane entries comes out wrong. Lane spans should follow each lane's drawn bounds along the flow axis, and a route's end lanes should be the lanes its endpoint nodes belong to. Header brackets are also read again for every identical lane, thickness and extent, which wastes work during the search.

Right now the scorer builds its lane list from l.MinMain and l.MaxMain, sorts it by the low end with DyadicOrder, and gets a route's end lanes by calling LaneOf on route.From and route.To. The expected entry count is Math.Abs(b2 - a2) + 1 when both ends have a lane, and 1 otherwise. So both the spans and the endpoint lookup depend on values other than the lane rectangles the map lays out and the nodes' own lane assignments. When those differ, crossings get counted against the wrong lanes.

I'll take each span from l.Bounds: Y to Y + Height when the flow is TopDown or BottomUp, X to X + Width otherwise. I'll convert with Dyadic.FromBinary32 so the comparisons stay exact, and keep the sort by Lo so index distance still means lane order. For the ends, I'll look up req.Node(route.From).Lane and req.Node(route.To).Lane by id in that sorted list rather than by geometry. A node sitting on a lane border then still counts for its own lane. A node without a lane, or with a lane missing from the list, gives -1, which falls back to an expected count of 1 as before. I'll also keep a local LaneOf that maps a main-axis coordinate to the lane whose closed span holds it, and an overlap test on open spans for stretches a route travels. Coordinate lookup still has a use, but it's no longer how endpoints are resolved.

For header brackets, I'll memoize native.HeaderBracket on (lane, thickness, extent) in a _brackets dictionary, so each combination is read once. That dictionary has to exist as a field, and I need to check where it's cleared. It must not carry readings over from a different _context or _request. The meter is passed only on the first read. That should be fine if a reading depends only on the key, but I'll confirm it.

Tests should cover a vertical and a horizontal map where spans come from Bounds, and a route from the first to the third lane expecting three entries. They should also cover an endpoint node placed on a shared lane edge resolving to its assigned lane, an unlaned endpoint expecting one entry, and repeated bracket requests with the same key hitting the native reader once.